The SPT collection-share warnings format the share as a percentage with a redundant `(double)100` cast in the divisor. `Convert.ToDouble` already yields a double, so the cast adds nothing and makes three long lines harder to read. The same pattern is being cleaned up in the SPU/OPU ownership-share messages. The messages must stay exactly as they are: 6000 still reads "60.00%". Only the expression gets simpler.

In the SPT validation, the three warnings for performance (share above 5000), mechanicals (above 10000) and synchronisation (above 10000) build their text by dividing `Convert.ToDouble(share)` by `(double)100` and formatting with "0.00". The left operand is already a double, so C# promotes the integer literal 100 to double anyway. The explicit cast is noise, and it is not needed to avoid integer division.

I'm dropping the cast and keeping the rest of each message as it is. That means the same warning codes 6, 7 and 8, the same "SPT" tag, the same validated field names and the same thresholds. I'm deliberately not writing `prShare / 100.0` or `prShare / 100d`, even though either would let `Convert.ToDouble` go. Keeping the `Convert.ToDouble` call matches the SPU/OPU record, which gets the identical cleanup, so the two record types stay textually parallel. The divisor must not become an integer expression on both sides, because that would silently truncate, for example 5050 to 50 instead of 50.50.

Nothing else needs to change because the output is unchanged. `ToString("0.00")` uses the current culture, so the decimal separator depends on the locale. That was already true before and remains so. A test should pin one value per warning. For example, a performance share of 6000 should produce "The Performance Collection Share is [60.00%]." A non-round value such as 10050 for mechanicals should yield "100.50%". That second case confirms the fractional part survives.